The EntityManager lookup method that finds the component of a given type overlapping a position or collider is named with a misspelling ("Overlaping"). Every caller, including touch handling, selection, stop and movement zones, and path building, has to repeat that typo. We want the method spelled correctly everywhere, with behaviour unchanged, so the API reads cleanly and is easy to search for.

EntityManager exposes two virtual overloads of GetOverlapingComponentByType<T>. One takes a Vector3 position and one takes a Collider2D. Both return the best overlapping EntityComponent of type T, or null. In this touch handling file, the touch-began and touch-ended handlers each convert the screen position to world space and call the position overload to find the Touchable under the finger. A tap counts only if it ends on the same touchable it began on. The only problem is the misspelled name. The logic is correct.

I'm renaming both overloads to GetOverlappingComponentByType and updating every call site in the same change: the two here, plus CustomSelectionState, the StopZone and MovementZone components, and the two path checks for SolidObject. I'm not keeping the old name as an obsolete forwarding alias. The call sites are all internal, and an alias would leave the typo in the API. Because the methods are virtual, any subclass that overrides them probably needs renaming too, and that still needs a look. Otherwise it fails to compile, or, if it was marked new, silently stops hiding the base method. A compile of the whole project is the main check. Existing tap-matching and zone-lookup behaviour should stay exactly the same.